The light-shaft glow orientation code in LightShaft uses cryptic local names (wtp, cupf), so it is hard to tell what the vectors mean. Readers should be able to follow how the glow is placed and rotated without reverse-engineering the math. The behaviour must stay exactly the same.

In LightShaft, the glow is moved to glowPlayerPos, which has its y clamped to GLOW_OFFSET in one branch. It is then rotated with Quaternion.LookRotation. The forward vector is this.position minus glowPlayerPos, which points from the glow to the light. The up vector is the cross product of that direction, normalized, with the normalized direction from camPos to the glow. The names wtp and cupf say none of this. I want names that state the direction of each vector: glowToLight and cameraToGlow.

This is a pure rename of two locals inside the method. The expressions, the normalization and the argument order of Vector3.Cross stay as they are, so the rotation result cannot change. Swapping the Cross operands would flip the up vector, so I have to leave them alone. Neither name escapes the method, so nothing else depends on them. A compile and a quick visual check of the glow facing are enough. If there is a test, it should assert that glow.rotation matches the previous value for a fixed camera and light position.